The PNIO-CM record parsers hard-code the IodBlockHeader length as a bare 6 in many places. Im0Record also computes the VendorId position as "block header offset + 6". These magic numbers are fragile and hard to check against the spec. Header sizes and field positions should come from named definitions so every record reads the same layout consistently.

Today Im0Record, and probably a dozen sibling record classes, build their IodBlockHeader with a literal length of 6. Im0Record reads VendorId from Offset.BlockHeader + 6, which quietly assumes the header length. Another I&M parser reads everything at absolute byte positions (6, 70, 134, 135, 136, 152, 154) and even builds its header at position 0 rather than Offset.BlockHeader. Nothing here is necessarily wrong, but the same layout knowledge is duplicated and untraceable.

I'll give IodBlockHeader a Size constant and use it everywhere a header is constructed, including the loop that probes for nested blocks. I'll add a VendorIDHigh entry to Im0Record's Offset class and read VendorId from it. The constant must equal 6 and the new offsets must keep their old values, because this should be a pure refactor. The redundant "= null" initializer can go too. A test should check that parsed VendorId and the block header fields stay unchanged on a known I&M0 sample.